Several recording tests in the screen recorder test class build their record object the same way by hand: create a record of some type, set the format to MP4, set the capture rectangle, and set the output file, usually to the default output name. This four-line setup is copied into at least four tests. That makes the tests noisy and easy to let drift apart. I want the setup written once and the tests made shorter, with each test still choosing its own record type, rectangle and, when it needs one, a custom output path. Test behaviour must not change.

The tests that start a recording each build an IRecord inline. They call RecordFactory.CreateRecord with a record type, set FileFormat to "MP4", set RecOptions.RecordRect to a test-specific Rectangle, and set RecOptions.OutputFile. Five tests do this. The around-the-mouse toolbar test uses enumRecType.AroundMouse with a 320 by 240 rectangle. The countdown test, the watermark test and the drawing test use enumRecType.Region with their own rectangles, and all three take RecordProcessor.GetDefaultOutputFileName(""). The failure-path test points OutputFile at "/proc/no-such-folder/out.mp4" so the engine refuses to start.

What actually varies is the record type, the rectangle and sometimes the output file. Everything else is boilerplate. So I'll add a private static helper next to the existing Wait helper. It takes an enumRecType, a Rectangle and an optional output path that defaults to null, and it returns the configured IRecord. When the path is null, the helper calls GetDefaultOutputFileName("") at that moment. That matches what the tests do now, since each of them asks for the default name right before starting, so nothing about file naming shifts.

I considered a few other shapes. Putting the format and output defaults on the record itself would change production behaviour, which is out of scope. A builder with chained setters is overkill for three parameters. I also thought about a helper that returns the record already started, but the tests differ in how they start: some call RecordProcessor.StartRecording, others invoke DoRecord on the main form through Call. The watermark test also sets StopType and StopForDuration between building and starting. A helper that only builds the record leaves every one of those call sites free to do its own thing, and the caller can keep changing RecOptions before starting.

One edge case is the optional output parameter. A null default with ?? keeps call sites short and lets the failure test pass its bad path explicitly. An empty string from a caller would pass through as given rather than being replaced by the default. No current caller does that, so it's fine. The helper's doc comment should say the default output file is used, so readers don't have to look inside.

Each of the five tests swaps its block for a single call. Lines that come before or after the construction stay as they are: the StopType settings in the watermark test, the Assert.False on DoRecord in the failure test, and the mousemove before the around-mouse test. Other tests may build records differently, for example with another format or without a rectangle. Those should probably stay as they are unless they match the pattern exactly. I'll check the rest of the file for further exact matches before finishing.

No new test is needed. This is a refactor of test code, and the existing assertions are the check. I'll confirm that recording still starts in the toolbar, countdown, watermark and drawing tests. The failure test should still see DoRecord return false and an error surface within its pump timeout. If any of them changes result, the helper has altered the setup and needs fixing before anything else.